There is no test today for what happens when a visiting cat is dismissed from its profile panel. It should be gone for good: out of the house and out of the player's collection. A test should pin this down so the behaviour cannot quietly regress.

The CatsTests suite already has a Visitor() setup and a Profile helper that opens a cat's profile. It has a test about taking a visitor home, covering refusal without coins and a refund when the room has no space. Nothing checks the other exit from the profile, which is closing it and letting the visitor go. Only the test file changes, so I am writing down behaviour I expect the game code to have already. If the new test fails, the gameplay code will need a look.

I take the single visitor from GetVisitingCats(), open its profile and tap "ProfilePanel.ClosePressed". Then I wait a frame so the removal can go through. I assert three things: the "Lost cat for good" log appears, FindCatInRooms returns null for the catId, and PlayerKitties.GetKitty returns null. Checking only one of these would miss a cat that leaves the rooms but stays in the collection, or the reverse.